Several UI listener scripts hold their FadeInOut component in a field vaguely named `obj`. PlayerAI holds its PlayerAIPickUp in one named `Obj`. At a call like `obj.CrossFade(...)` the reader can't tell what the object is without scrolling up. The fields should get descriptive names that say what they hold. Behaviour must not change.

In LevelObjectiveListener, Awake fetches the FadeInOut component from the object tagged "Referrer" and stores it in a private field called `obj`. The level-selection handler then uses `obj` to cross-fade this panel's Text and Images, and the main menu's, to zero over 0.5 seconds. The same `obj` naming appears in LevelSettingsListener, LevelFailListener, LevelExitListener, LevelCompleteListener and EventHandler, each holding a FadeInOut. PlayerAI uses `Obj` for a PlayerAIPickUp. I'm naming each field after its type: `fadeInOut` for the FadeInOut fields and `pickUp` for the PlayerAIPickUp one. That reads clearly at every call site and stays consistent across the scripts.

This is a pure rename. Tag lookups, CrossFade arguments and timings, and the Destroy delay all stay exactly as they are. Every field is private or has default access, so nothing outside its own class should reference it. Unity serializes only public or [SerializeField] fields, so no scene or prefab data should depend on these names either. I still need to update every use inside each class, including later methods such as EventHandler's OnPauseClick and DisbaleAfterSec. A clean compile confirms it, and a quick play-through of the menu fades should look unchanged.